When I pick a rule in the menu and enter the Zoo level, the rule is lost as soon as the board reloads. Stepping the level with the parrot and hiding the caravan brings the board back with the poster on some other rule, not the one I chose. Starting the main scene directly has a similar gap: the stored rule is F, but the poster does not show "Rule F". The poster should always match the rule in play, including after a reload. Entering a level should also fade in that level's "field-with-coulisses" background until it is fully visible.

When the field is entered from the menu, the entry handler calls RunFromMenu, clears "start" in the passed caravan dictionary and stores a brand-new empty dictionary as the "caravan" item. Whatever rule the menu put into the caravan is therefore dropped. When hiding reloads the board after a parrot level change, the poster comes back on a default rule, probably because it takes its state from that caravan item rather than from "map-rule". The direct main-start setup has the same weakness. It sets "world", "map-level" 3 and "map-rule" F, but stores no caravan, so the poster does not match F.

The fix I want is to copy "map-rule" from the incoming caravan dictionary into the fresh one before storing it. The direct-start setup should also store a caravan holding map-rule F. Another route would be to make the poster read the global "map-rule" key, but I would rather not move the poster onto a second source of truth. Carrying the rule in the caravan keeps the handoff in one place. One thing still needs a look: a menu entry whose caravan has no "map-rule". Through the non-generic IDictionary indexer that should come out as null and not throw, but I want to confirm how the poster handles it. The GetItem doc comment uses "caravan" as its example of an unset key giving null. Once the direct-start setup always stores a caravan, that example no longer fits, so I will switch it to "map-level" being 0 before it is set.

On entry, the lower background handler, named "BackgroundHandler", should load the level's "field-with-coulisses" sprite at alpha 0. It then fades in through InvokeRepeating on InitVisibleBackgroundDownStep every 0.05 seconds.

The tests need to pin all of this down. The existing rule test now has to assert that the poster starts on "Rule F". Two clicks then land on "Rule B", which should be stored in "map-rule" and survive the reload as GameRuleEngineB. The parrot test should start from the menu with level 3 and rule C, click "Zoo", and wait until the caravan is in "Stay On Left" and the game is not frozen. It should check that BackgroundHandler shows the level 3 coulisses sprite at alpha 1. After stepping the level through 4, 5 and 1 and hiding, it should expect the level 1 field and a poster still showing "Rule C". I will rename that test so its name says the reloaded board keeps the rule chosen in the menu.